The Asetek Cooler Pro sensor code still uses the old sensor-type names Fan, Pump and CoolantTemperature. The enum has been renamed across the project, with names like FanRpm, PumpRpm and Temperature, so this factory no longer matches it. Bring it in line so the build succeeds and fan, pump and temperature readings still map to sensors and decode the same way.

The factory reads the sensor type from the path token through AsetekCoolerProPathTokenParser. In CommunicationGetId, only the Fan type takes a fan number from the token, and every other type uses index 0. The value decoder reads Fan and Pump as a UInt16 at offset 0, and CoolantTemperature as a Single at offset 0. The shared AsetekCoolerProSensorType enum is being renamed: fan readings become FanRpm, pump readings become PumpRpm, and coolant temperature falls under Temperature. The old names no longer resolve. I only swap the names and keep the logic the same, because the naming, device-model and Coolit code are all being renamed the same way.

The edge case is Temperature. The device view model already sends Temperature to the sensor collection, so it has to decode as a float here. The comments that say "Fan" and "coolant temperature" can stay. A test should check three things: a FanRpm token carries its fan index, PumpRpm and Temperature map to index 0, and the UInt16 and float payloads decode to the same values as before.